The SmartGanttForm's main Gantt chart should initialize without reading a stored chart configuration from the form's resources. That resource entry is tied to the chart component's serialization, so it can block the form from loading when it no longer matches.

Right now InitializeComponent builds a ComponentResourceManager for SmartGanttForm and assigns mainGantt.ConfigurationStorage by fetching "mainGantt.ConfigurationStorage" from it and casting the result to NETRONIC.XGantt.VcConfigurationStorage. Its own comment says the key has to match exactly and that the cast assumes the type. If the entry deserializes to something the current chart component can't accept, the designer code fails before the form is built. The other call sites are being moved to a different call shape for the chart API: GetCurrentViewDates now returns a tuple, and ScrollToNode takes an explicit VcVerticalAlignment. So this blob is probably out of step with that API too.

I'll drop the assignment and not try to repair the resource. A binary blob kept in resources is fragile and hard to check. The rest of the mainGantt setup stays as it is: AllowDrop, ContextPoint, Dock and the rest. I still need to check whether the matching resx entry should be removed, and whether the chart gets the settings it needs from some other place. A test should confirm that SmartGanttForm constructs without throwing and that mainGantt comes up docked and accepting drops.